In the splash screen script, the field that holds the logo's fade-in brightness is called `i`. Inside the loading loop, that makes it read like a loop counter. Rename it to say what it holds, to match the naming cleanup in the rest of the project. Fade-in behaviour must not change.

SplashScene keeps a float field `i`, starting at 0.0f. While the async `operation` is not done, each pass checks `i < 1`. While that holds, it sets the logo material's `_Color` to a grey of `i` in all three channels and raises `i` by `Time.deltaTime * 4`. The value is really the logo's brightness, and the existing comment already says "increase brightness". A single-letter name in a `while` loop invites confusion with an index. I rename the field to `brightness` rather than add a comment, because the name then shows its purpose at every use.

This is a pure rename, so the comparison against 1, the per-frame step and the `else` branch stay as they are. The field is not public, so other scripts probably do not reference it, but a project search is worth doing. Other files get similar renames (`widtch`, `CaculateWorldWidth`, `CODE_REUQEST`), so their callers need checking too. A test, if any, should pin the logo colour reaching full brightness while loading, which is the same as before.